When a task's interval is given in microseconds, the editor converts it to milliseconds wrongly. So a task set to 50000 us still counts as not matching the proposed 50 ms, and the suggestion link stays visible. Microsecond intervals should convert correctly so that an equivalent interval hides the suggestion.

Today the helper that reads a task's interval parses the value into a uint. When IntervalUnit equals "us" (ignoring case), it multiplies by 1000. That scales the wrong way, because the result is meant in milliseconds. A 50000 us task comes out as 50,000,000 instead of 50, which probably makes the comparison with the proposed 50 ms fail, so the link is offered. The fix is to divide by 1000 instead. Integer division truncates, so sub-millisecond remainders such as 50500 us give 50. That seems acceptable, but I should check that callers don't need more precision. The overflow risk the multiplication carried goes away. Other units, such as the default path, stay as they are.

For the test, I extend the existing scenario. After confirming the task interval is "50" and the link is hidden, I change the task through GetObjectToModify to Interval "50000" with IntervalUnit "us". Then I save it with SetObject and assert that link.Visible is still false. This pins the microsecond conversion to an equivalent millisecond value.